The using block at the top of this instrument class carries two redundant namespace aliases for the logging code. One of them, Logging, clashes in name with the unrelated mLogging field. This makes the log types hard to read. Clean it up so ILogWriter is referenced plainly, with no change in behaviour.

The file already imports RENRIVAN.Common.Log directly. It also declares Logging as an alias for RENRIVAN.Common and Logging2 as an alias for RENRIVAN.Common.Log. The only place I know uses Logging2 is the mDiagnosticsLog field, typed as Logging2.ILogWriter. That type resolves through the plain using directive just as well, so the alias adds nothing. The Logging alias is also confusing next to the mLogging field, which is an IInstrumentLogs. I'll drop both aliases and type the field as ILogWriter.

Before removing Logging I still need to search the rest of the file for any "Logging." or "Logging2." qualifier. If one remains, the build will break. That search will also show whether anything under RENRIVAN.Common was reached only through the alias. I also need to confirm that no other imported namespace, such as the HAL ones, defines its own ILogWriter, because that would make the bare name ambiguous. No test is needed beyond a clean compile, since behaviour does not change.